The gross-amount-in-local-currency text box in the document totals is still known by an unreadable hash-like identifier, while its neighbours (tbAmountNetLCY, tbAmountVatLCY) have descriptive names. Give it a clear name so the totals code reads consistently and is easier to maintain.

When the header totals are filled in, the code writes the net, VAT and gross amounts in the main currency into three text boxes. Each value goes through Functions.MakeDouble and gets GV.gv.MainCurrency appended. Two of these boxes have readable names. The gross one is c7216562648c7a7570e30c9d902a87976, which says nothing about what it holds. Other forms are going through the same cleanup: a bank label becomes tbBankDetails and a flag becomes isReceipt. This control should follow that pattern and be named tbTotalGrossLCY.

This is a rename only. The assigned text and the blnSave branch after it stay exactly as they are. A control's name appears in more places than this one assignment. The field declaration, the designer initialization and any other reads or writes probably use the old name too, and each of them has to be renamed. The project's search will turn up every use. A clean build is the real check that none were missed. After that, a quick look at the totals should show the gross amount with the main currency, as it did before.